When a school with ZXXLB equal to 1 has merged schools in a region that isn't already listed, and the region lookup finds nothing, the export still adds a null entry to the region list. Such exports should skip the missing region, not carry a null entry.

For a school with ZXXLB == 1, the export pulls its merged schools through SelectAllMergedSchoolDetailByXXDM. For each merged school whose DQDM isn't yet in AllRegion, it calls regionDal.Select(item.DQDM) and adds whatever comes back. If no region row exists for that code, a null goes into AllRegion. The comment even says the null is still added. Anything that later walks AllRegion probably dereferences that entry and breaks the export.

The smallest fix is to add the looked-up region only when it isn't null, and to update the comment to match. The merged schools themselves stay in the export. Only the missing region is skipped. A test should insert merged schools under a region code that has no region row. It should then check that the export still completes and that a merged school's XXDM appears in the schoolinfo output.